The main timetable window opens before any term is loaded, so its week picker is built once from the default week count and never changes. After the user picks a term, the picker still shows the old weeks instead of that term's teaching weeks, and the current week is not chosen. The class tree does not rebuild either. The grid should follow the term once it loads, and tests should pin this: the term's weeks offered, today's week selected, the global week count updated. A test should also cover a lesson's related class timetable.

Today the main view model builds its week list when its view loads. It sets ViewObject.Weeklys from ScheduleHelper.ToWeekly(CommonConst.TotalWeek) and picks the entry whose KeyId matches CommonConst.CurWeek, or the first one. The shell opens before the term picker has finished, so that runs against the default TotalWeek and CurWeek. When the term picker succeeds it caches the term under "term", sets the clock to the server time and sends the "TermSelected" message. Nothing in the grid listens for that message, so the picker stays on the defaults.

I want the view model to handle this in its constructor. It should register for "TermSelected" there and rebuild the weeks. It should build them from the cached term and the term's week calendar from the schedule service, using ScheduleHelper.ToWeekly with the term and calendar, which also sets CommonConst.TotalWeek and CurWeek. Then it selects the current week. The view-load path should use the same routine, so the two do not drift apart. There is an existing TermChanged message, but the class tree does not rebuild on it. So in the same handler, when the level is Class and a tree exists, I also rebuild the tree. I am not adding a second subscription elsewhere.

There are fallbacks. With no cached term, or no calendar, the routine falls back to the plain count-based weeks. If CurWeek is not among the weeks, the first week is selected. Prepare copies ViewObject.ObjectId into CommonConst.SelectedObjectID, and it should store an empty string when nothing is selected, not null. Separately, the favourite toggle should announce a change. Then the grid's favourite box and the favourites panel both refresh when a favourite is added or removed on either side.

The tests in this class cannot run the view's load, because that builds NotScheduleCourseObject with a WPF Grid, and SectionInfo holds a Thickness. Neither type loads under Mono. The constructor, though, touches neither. So the class comment should say that the constructor runs and that weeks after a term load go through it. The new test constructs the view model with the shared service. It then plays out the picker's success: set DtTimeNow to the server time, cache the ServiceWorld term, and send "TermSelected" with the term name. It asserts three things: weeks 1 to 20 are offered, TotalWeek is 20, and the selected week equals the whole days from the teaching-period start to today, divided by 7, plus one.

That test changes process-wide state, so its finally block has to undo it all. It removes the cached term, restores DtTimeNow, and resets TotalWeek to 18 and CurWeek to 1. Otherwise other tests in the "server" collection would see a term's calendar they did not ask for. The view model stays registered with the messenger afterward. That probably only matters if something else sends "TermSelected", which still needs a look.

The second test covers the related-timetable path, RelationCourseViewModel.SearchCellByClassId. It goes only as far as the cell objects, for the same Thickness reason. It adds lessons for classes ac1 and ac2, loads teacher t2's grid, and then repeats the steps for class ac1: build the cells, refresh conflicts and invalid marks for week 3, and get the not-scheduled count. The asserts are that ac1's two lessons land in their cells, that ac2's lesson cell is empty, and that the count dictionary has the "scheduledCounr" key and a positive "planCount". The key's spelling is unclear, but I match it as it is.